The image source chooser misbehaves in three ways. Opening it with a single photo, with estimated exposures, or in a case where the EV column should be hidden can fail while the grid columns are being laid out. Photos whose exposure time is a plain fraction such as 1/250 show no exposure time at all. Whole-number f-numbers can come out one stop too high, so f/8 reads as f/9. The dialog should open in every case with only the relevant columns visible, and it should report exposure time and f-number exactly as the camera recorded them.

The column setup works out a width for the check-box, EXIF and EV columns. The width is zero when the column does not apply. It assigns that width straight to the DataGridView column and then sets Visible from whether the width is positive. The order column is always given a width of zero. A DataGridViewColumn will not accept a Width below its MinimumWidth, which is a small positive value by default, so assigning zero probably throws. That explains why the single-image case, the estimated-exposure case and the case that hides the EV column, which all produce zeros, break the layout.

I keep the computed width as the signal for visibility and only clamp what is written to Width, using Math.Max against the column's own MinimumWidth. For the order column I assign MinimumWidth directly. A hidden column takes up no space whatever its width, so the layout does not change. I prefer this to lowering MinimumWidth to zero, which fights the control's own rules. I also prefer it to skipping the Width assignment, because a column that was visible earlier would then keep a stale width. Reading MinimumWidth from the column, rather than hard-coding a number, keeps this right if a designer setting changes it. I still need to check that the file-name column, which takes whatever width remains, does not count the widths of hidden columns. That would now give a few pixels per hidden column instead of zero.

Two separate bugs sit in the EXIF formatting. The exposure-time branch requires the numerator to be greater than 1. That throws away the most common encoding of all, numerator 1 over the denominator, so 1/250 shows nothing. The guard should be numerator greater than 0, with the existing check that the denominator is greater than 0 left as it is. A zero numerator is still skipped.

In the f-number branch the code adds 0.5 to the value and then formats it with "0". That format already rounds, so an exact 8.0 becomes 8.5 and then "9", and every whole value goes up by one. Adding 0.5 and truncating with an int cast gives ordinary round-to-nearest for these positive values. I keep the existing 0.5 step and change only how the result is turned into text. The other branch, which handles values that keep a decimal, stays as it is.

The tests build JPEGs with a hand-written EXIF block, with f-number stored in tenths and exposure as a rational. They should pin down four things. Opening the chooser with one photo must not throw, and it must leave the check-box column hidden. An estimated-exposure set must hide the EXIF column. An exposure of 1/250 must be shown. An f-number of 80/10 must display as 8.